The GTransCLR model objects have an IsLocked state, but locking them does not actually prevent modification. Every public property setter still accepts new values and raises change notifications. This is true for coordinates, ids, flags, source, coordinate system names, and the equivalent properties on the sibling classes. Code that hands out a locked object and expects it to stay fixed can have it changed silently underneath it. Setting a property on a locked object should fail loudly, so callers find the mistake at once. Setting a property to the value it already has should remain harmless.

Right now each setter in this class follows the same pattern. It compares the incoming value with the backing field (_coordString, _x, _y, _z, _tIn, _tOut, _id, _flag, _source, _previousCoordinateSystemNames). If the value differs, it assigns the field and raises OnPropertyChanged, and for the coordinate properties also the matching HasCoordinates notification. Nothing consults IsLocked, so the lock is only advisory. The same gap exists in the bounding-box, residual-surface, coordinate-system, Lua/proj and conversion classes, so I want one consistent rule across all of them.

I will put the lock check inside the existing "value differs" branch, just before the assignment, and throw an Exception with the message "Can not modify a locked object!". I put it there rather than at the top of the setter on purpose. Serializers, UI bindings or copy routines may write back an identical value to a locked object, and that write changes nothing. Throwing there would break harmless code paths. Since the check comes after the comparison, a no-op write on a locked object stays silent. One edge case: where a comparison treats null and empty text differently, as the comment on LuaCode notes, going between them counts as a change and will throw when locked. The check also sits before any side effects, so a rejected write leaves the field and notifications untouched. In the conversion class's HeightConversion setter, the check belongs in the branch that actually assigns _cachedHeightConversion and clears _coordinateConversion.

I am using the plain Exception type to match the message across every class. A more specific type such as InvalidOperationException would be nicer, but mixing types between siblings would be worse. Files that do not already import System need a using directive for it.

Tests should lock an instance and check two things. First, assigning a different value to each guarded property throws. Second, the field value is unchanged afterwards and no PropertyChanged event fired. Assigning the current value to a locked object must not throw. Unlocked objects must keep behaving and notifying as before. I also still need to check whether any internal code mutates these properties after locking, because that code would now throw.